Copying a domain object through the object store interface always needs a destination root, even when the caller just wants the copy in the default place. Callers should be able to leave the root out and get a sensible default, without passing null by hand.

The interface in Syritia.ObjectStore.DomainObjects declares Copy(IDomainObject obj, IDomainRoot root) with two required parameters. Callers that have no particular root in mind must still supply one, probably passing null. The simplest fix is to give root a default of null in the interface signature. A separate single-argument overload would also work, but every implementer would then have to add it. The default parameter keeps the interface's surface unchanged and keeps existing two-argument calls compiling.

In C#, the default value comes from the static type at the call site. So a call made through the interface uses null, while a call made on a concrete class uses whatever that class declares. I still need to check the implementations. Each one has to accept null for root, and ideally they declare the same default so the two kinds of call agree. A test should call Copy with only the object and confirm the copy succeeds and lands in the expected root.